Parsing a decimal string whose integer part is a negative zero, such as "-0.25" or "-0.5e2", gives a positive result because the minus sign is lost. Negative numbers between -1 and 0 must keep their sign, with or without an exponent.

The parser splits the number text into Segments. Segments(1) is the integer part and Segments(2) is the fraction digits. VS becomes the fraction, for example "25" becomes 0.25. Base comes from Val(Segments(1)). The fraction is subtracted only when Base < 0 and added otherwise. For "-0.25", Val("-0") is 0, which is not below zero, so the code adds and returns 0.25. The sign is only in the text. The same test runs in both the exponent branch, where the result is multiplied by 10 ^ Expval, and the plain decimal branch, so both need the fix.

I'll keep the Base < 0 check and also check whether Segments(1) starts with "-". That handles negative zero without changing how ordinary negatives behave. A sign test on the whole string is less local, and it probably clashes with how the exponent part is split. It is worth checking whether a leading "+" or leading spaces can reach Segments(1): with spaces, Left would miss the "-", and Val would still ignore it. Tests should cover "-0.25", "-0.5" with an exponent, "0.25", "-1.5", and "-0.0". The last one should give 0, or -0 if the platform allows it.